Clicking a row in the devices grid before its name cell is filled in fails, where it should select the device that was added with that row. A freshly added, still-empty row should show its own device's details like any other row.

The cell click handler on dgvDevices looks up DeviceTemp by comparing each device's name to Cells[1].Value.ToString(). When a new row has just been added and its name cell is still empty, that Value is probably null, so ToString() throws before any lookup happens. The subnet and devid cells already go through Convert.ToInt16, which turns null into 0. The name side is the only part that breaks. A new device object probably has a null name as well, so fixing only the cell side still would not match it.

I switch the cell read to Convert.ToString, which gives "" for null, and compare against p.name ?? "". That way a blank row matches a device with an unset name and 0/0 IDs, and filled rows behave as before. I would rather map both sides to "" than special-case null inside the Where. That also keeps the existing first-match-wins rule, and the rule that no match leaves the detail fields as they were. I need to check that adding a device really leaves the name null or "" and the IDs at 0. A test should click an unfilled new row and expect that device to be selected with no exception.